The profile HUD panel misbehaves in two ways. After the panel is destroyed, for example on a scene change, the player profile keeps calling it on every property change. Small values also show a stray leading zero: 5 gold reads "05.00" and 0 diamonds reads "00". The panel should stop listening once it is gone, and amounts should show no padded leading zero.

In Start, ProfileHubControl adds UpdateProperties to SingletonMono<SGPlayerProfile>.instance.onChangeProperties, but OnDestroy is empty, so nothing ever removes it. The profile outlives the panel, so each later property change calls into a destroyed component. I'll keep the profile in a field when subscribing and remove the handler in OnDestroy. I won't reach for the singleton accessor again during teardown, because it could probably create or revive an instance while the app is closing. The guard is Unity's implicit bool on the stored reference, which covers a profile that was torn down first. I should also check whether other listeners of onChangeProperties have the same leak.

The formatting bug comes from the pattern "0,0.00". Its two zero placeholders before the decimal point force at least two integer digits. Changing the first to '#' keeps the grouping separator and a single mandatory digit. SetDiamond's "0,0" gets the same fix as "#,0". Tests should check that gold 0 gives "0.00", 5 gives "5.00" and 12345.5 still gives "12,345.50", and that diamonds 0 gives "0" and 1234 gives "1,234". The separators follow the current culture, so a test should pin the culture.